The console dump in Program and the game tests both read what a localized label shows on screen, but each does it on its own by reaching for the TextMeshProUGUI component. The tests keep a private copy of that lookup, and Print spells it out three times inline. There should be one shared way to get a label's displayed text, used by both the printer and the tests, so they cannot drift apart.

Print builds its "screen:" line by calling GetComponent<TextMeshProUGUI>().text directly on ui.bottomText, ui.bottomSubText and ui.mainText. The test class has its own static Shown(LocalizedTMpro) helper doing the same lookup, and its Bottom and Main properties go through it. That is two copies of one idea: what text does this localized label currently display. If the way we read rendered text ever changes, both places would need editing. I'll put a public static Shown on Program, since Program is already the harness the tests drive. Print will call it for the three labels, and the tests will call Program.Shown in place of their private copy.

In the tests, Bottom, Main and the two bottomSubText asserts switch to Program.Shown. Once nothing else there uses TMPro, the using directive can go. Behaviour stays the same: the helper does exactly the lookup both sides already did, and the printed format is unchanged. The existing assertions comparing shown text to LanguageManager values, including the empty sub-text case, are the check that nothing shifted.